The replicator's list-copy class refers to the same state under several names in different places: the target web, list id, source list, list title and source URL. So properties, logs and audit records can disagree or fail to build. Every part should read one shared copy of that state.

Right now TargetWebId returns a separate field, j1z6T, rather than the target web it describes. TargetListServerRelativeUrl returns bjb, while the error logs elsewhere print bja. TargetListTitle returns sGmvh. IsSelfLookup reaches through _replicateRequest.SourceList, even though the view/alert copy path works on its own source-list field. Other parts of the class use _targetWeb, Web or targetWeb for the web, and _listId, _webListID or _listid for the id. The cause is duplicated, inconsistently named state across the class's pieces.

I'll make targetWeb, _listid, _contextUrl, _sourceList, _listTitle and bja the only names. TargetWebId becomes targetWeb.ID.ToString(), so it is derived rather than stored separately. The audit's TargetUrl becomes targetWeb.Url. IsSelfLookup still throws FormatException on an unparseable LookupListID, as before. The files that aren't in front of me still need a look for leftover references.

Tests should pin down three things. TargetWebId should equal the target web's ID. TargetListServerRelativeUrl and TargetListTitle should match the values written to the error log. IsSelfLookup should be true exactly when the lookup list id equals _sourceList.Id.